When the main recording window is asked to show, then hide while it is still sliding in, then show again, it ends up hidden. The last show is dropped because the window is still "showing", so the hide queued behind it wins. Whatever the user asked for last should be what the window ends in, and the same holds the other way round for hides. Separately, the sidebar next to the main window is placed wrongly: centring is off at display scalings other than 1, and on screens whose working area does not start at the top, it can be clamped off that screen.

Today `ShowMainWindow` returns early whenever `MainWindowState` is `Showing` or `Shown`, and `HideMainWindow` does the same for `Hiding` or `Hidden`. That guard only looks at the animation state, not at what is queued. With show, hide, show in quick succession, the hide goes into `_showHideTask` behind the running slide-in. The second show then sees `Showing` and returns, so the hide runs last and the window ends hidden. `RecordingMainWindow.ShowAtAlignmentAndPosition` has the same `Showing`/`Shown` early return, so it would swallow the show even if the manager let it through.

I will track the intent of the last accepted request in a public `IsShowRequested`, set just before calling `InvokeAsync`. A show counts as a duplicate only if a show is already requested and the state is `Showing` or `Shown`; a hide counts as a duplicate only if no show is requested and the state is `Hiding` or `Hidden`. Otherwise the request goes to `_showHideTask`. Since it keeps the last request, it probably replaces the queued one. I could also ask the task queue whether something is pending, but a flag on the manager is simpler and the window can read it. That matters because `ShowAtAlignmentAndPosition` needs the same rule: skip only when the state is `Showing` or `Shown` and a show is still requested. The `is ... or ...` pattern binds tighter than `&&`, so the new conditions mean what they say.

The sidebar code is wrong in two ways. The centring offset subtracts a scaled sidebar height from an unscaled main-window height. Instead I will take the difference of the two heights and scale it once: for Y 100, height 400, sidebar 100 at 1.5 that gives 325. The clamp also uses 0 and `workingArea.Height` as bounds, which only fits a working area whose top is at 0. It should clamp between `workingArea.Y` and `workingArea.Bottom` minus the scaled sidebar height. The comments need to match both fixes.

A test should start a show, then a hide, then a second show without awaiting in between, await all three, and assert that the window is visible. That pins the ordering bug. The mirror case, hide, show, hide ending hidden, would be a good companion. Checking the sidebar's position needs a known screen setup, so I will leave that to a manual check unless the test host allows it.